When numeric parameters are turned into strings, decimal values lose digits beyond double precision because they pass through a double on the way. The output also follows the current culture, so the decimal separator can change from machine to machine. Decimals should keep every digit, and both decimals and doubles should always format the same way whatever the locale.

Today the helper in Helpers treats double and decimal alike. Each value is passed through Convert.ToDouble and then formatted with the "0.#############################" pattern, which gives plain notation without trailing zeros. A decimal with more significant digits than a double can hold gets rounded on that conversion. The existing comment even admits this. The ToString call also takes no culture, so on a system whose locale uses a comma separator the string comes out as "0,00012". A remote API would probably reject that or read it wrongly.

I'll split the branch. A decimal gets formatted directly with the same pattern, so its full scale stays intact. A double keeps its current path. Both calls get CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'll keep the same format string so the trailing-zero trimming stays the same, and I'll update the comment to match. Tests should cover these cases: a decimal with many significant digits comes through unchanged, 0.00012000m still becomes "0.00012", and the output uses a dot when the current culture is set to something like de-DE.